RemoveAllEvents fails whenever more than one detached element is registered. After the first removal, continuing the loop throws InvalidOperationException, so handlers on the other orphaned elements stay attached. Every entry whose element has no Parent should be cleaned up in one call.

RemoveAllEvents walks the _events HashSet directly. For each tuple whose FrameworkElement has no Parent, it calls removeEventFunc and removes that entry from the set. Changing the HashSet while its enumerator is live invalidates the enumerator, so the next MoveNext throws InvalidOperationException. As the existing comment says, at most one entry can be removed per call. The rest stay registered, and the caller gets an exception.

The simplest fix is to iterate over a snapshot, a new List built from _events, and leave the removals against the real set. I could instead collect the entries to drop and remove them after the loop, or use RemoveWhere. Snapshotting keeps the body and the per-element removeEventFunc call exactly as they are. Entries whose element still has a Parent are still skipped. A test should register several parentless elements plus one that has a parent, then call RemoveAllEvents. It should check that no exception is thrown, that every orphan is removed with its callback invoked, and that the parented entry remains.